On the entries page there are two date and time problems. First, tapping an all-day appointment often opens its popup with no entry. This happens to single-day all-day events, and to events whose stored end time differs from the end date the calendar shows. Tapping any all-day event should open that event.

Second, after a push notification that an event was created, edited or deleted, the "this day" alert compares the event's local start date with the page's UTC fetch date. Near midnight this gives the wrong answer, so the alert fires for the wrong day or does not fire. It should compare dates in the user's local time.

When an appointment is tapped and it is all-day, the code looks it up in `_entries`. It requires `EndTime` to equal the appointment's `EndDate`, plus matching subject and notes, and it also requires `IsMultiDay`. That last condition means a single-day all-day event can never match. The code comment already admits the result can be null and that the null still goes to the popup. The end-time comparison is fragile too. The calendar shows the local end date, and for all-day items the stored `EndTime` is probably not the value the calendar received. The entry has a `DisplayEndTime`, which is probably the value fed to the appointment's end date, so I'll compare against that. I'll also drop the multi-day requirement. Subject and notes stay in the match. Two all-day events with the same display end, subject and notes still can't be told apart, and `FirstOrDefault` will pick the first one. I'm accepting that.

The push handlers for create, edit and delete each fetch the entry. The fetch converts `StartTime` and `EndTime` to local time, and the comment there says as much. The handlers then compare `entry.StartTime.Date` with `_fetchEntriesDate.Date`, which is UTC. For users far from UTC, an event near midnight lands on the neighbouring day. The fix is to convert `_fetchEntriesDate` with the same `ConvertToLocalTimeFromUTC` helper before taking `.Date`. I prefer this to leaving `StartTime` in UTC, because other code probably relies on the local `StartTime` after the fetch. I also won't change `_fetchEntriesDate` itself, since it is used for the server fetch. I'll update the fetch comment to describe the new comparison.

I should check that `_fetchEntriesDate` really is stored as UTC everywhere it is set. Converting a value that is already local would shift it twice. The lookup for appointments that are not all-day is unchanged.

Tests should cover several cases. A single-day all-day event must resolve to its entry. A multi-day all-day event must still resolve. An all-day event whose stored end differs from its display end must resolve by `DisplayEndTime`. For the alerts, with a non-UTC time zone, an event at 23:30 local on the page's local day must trigger the alert. An event on the adjacent local day must not, even when its UTC date matches the raw `_fetchEntriesDate`.